The statistics search classes do not agree on what the department, clinic-grouping and outpatient/inpatient options are called. In this class, the department check, the clinic-filter branches and the "all patients" check all refer to option names that the other search classes do not use. As a result the code does not line up with the shared condition options and probably fails to build against them. Every search class should refer to the same options, with no change to the SQL that each option produces, so that statistics screens keep filtering the same way.

This class builds SQL from m_Condi. When UDept is anything other than the "no department" value, it adds "AND J.UDEPT = " followed by the enum's integer minus one. Otherwise aUDept is empty. The Cli value chooses one of three filters: a JINRYOSIL IN subquery over PCINFO/USERINFO keyed by UserId and SubValue, a direct JINRYOSIL match, or a DOCTORUID match. Any other Cli value gives an empty aSubCondi. Further down, the OutIn value decides three things: whether the yearly queries are wrapped in the outer SUM/GROUP BY SCODE, KNAME select, whether QueryIn is emitted for the final year, and where ORDER BY SCODE goes.

The trouble is the member names. This file checks enUDept.empTY, enCli.Act, Jin and Doc, and enOutIn.전체. The sibling classes use their own names for the same ideas: UNKNOWN, ALL, Default and None for departments; PERSON/CLINIC, PCGROUP/PCROOM, Yoyang/Jinryo/ByDoc and User for the clinic grouping; BOTH and OUT for patient type. Those cannot all match one definition. The fix is to settle on one set of names and make every class use it. That set is enUDept.All for "no department filter"; enCli.진료과별, 진료실별 and 담당의별 for the department subquery, clinic-room match and doctor match; and enOutIn.All alongside the existing In and Out.

I am changing only the references, not the logic around them. Each branch still produces exactly the same SQL fragment. I considered adding aliases so the old names keep compiling. That would keep several names for one meaning and leave the divergence in place, so renaming the references is the cleaner path. The behaviour I must keep is the pairing of each option with its fragment: the department-grouping value goes with the IN subquery, the room value with the JINRYOSIL equality, and the doctor value with DOCTORUID. The "all" patient-type value must still select the aggregated, grouped form.

One edge case needs care. The UDEPT code is ConvEnumToInt(m_Condi.UDept) - 1, so the result depends on where All sits in the enum. If All is not at the ordinal the old "no filter" member had, every department code would shift by one. I need to check the enUDept definition to confirm that All is the value that ranks just below the first real department. The same reasoning applies to the enCli fallthrough: a value that is none of the three must still yield an empty aSubCondi. The check `m_Condi.OutIn != enOutIn.In` inside the year loop stays as it is, so In has to remain a valid member.

The other statistics classes need the same treatment, and several of them already carry it: they switch to All, 진료과별/진료실별/담당의별, In/Out, and the enItem names IpwonFee and CheoBangFee. Callers that set UDept, Cli or OutIn on the condition object, probably the screens, will need the same names. I still need to search the rest of the project for any remaining uses of the old names.

A test should build the query for each Cli value and confirm the exact fragment it produces, including the empty case. It should check that UDept All leaves out the UDEPT clause and that a concrete department gives the expected numeric code. It should also confirm that OutIn All wraps the yearly UNION ALL in the outer SUM and GROUP BY SCODE, KNAME, while the In and Out cases only append ORDER BY SCODE when there is no sub-query or detail query.